The Persian date helpers in this class are hard to read. The validation routine stores the year, month and day parts in the unclear names intP, intR and intRo. The conversion routine also wraps a result that is already a DateTime in a second Convert.ToDateTime call. I want both cleaned up so the code reads plainly. Behaviour must stay the same: same accepted dates, same converted values, same fallbacks.

The validation method splits the input and checks that the parts are 4, 2 and 2 characters long. It then parses each part with int.TryParse into intP, intR and intRo and returns false if any of them comes out zero. Those names say nothing. From the length checks and the later test that the second part is at most 12, the parts are clearly year, month and day, so I'll rename them to year, month and day. This is only a rename. TryParse still leaves 0 on failure, so non-numeric parts are still rejected by the zero check. The later checks still re-parse the strings directly, which I'm leaving alone.

In the string-to-DateTime converter, the final return feeds per.ToDateTime(...) into Convert.ToDateTime. If per is a calendar object whose ToDateTime already returns DateTime, as it probably is, the outer conversion does nothing and can go. I'll confirm per's type before removing it. Exceptions from parsing or from out-of-range parts still land in the catch and return DateTime.Now, so the error path stays the same. Other files are getting similar tidying, such as dropping a redundant Convert.ToInt32 around Credit, so this fits that pass. A test should confirm that a valid date string converts to the same DateTime as before, and that invalid or zero parts still fail validation.